On the operation screen (menu DORBEFEN_14), the resource properties tab is hard to use for an operation that has been found. Its resource combo box (resCbx) does not list the operation's resources. The property grid for the chosen resource also has no blank line for picking a new property. As a result, users cannot add a property to a resource. They also cannot reliably edit the conditions of existing property lines and save them. Wanted: the combo offers the operation's resources by resource code, and each resource's grid ends with one line ready for picking a property. Blank lines must never be saved.

Today the operation bean's LoadToFormWithoutComboBoxes simply calls LoadToForm, and its comment says the load writes only data sources. Nothing in this class puts valid values into resCbx. Nothing gives a resource a line to pick a property in either. The tab's grid pick takes the keys of a line that is already shown. So for a resource without lines, a picked property has no U_OprRscCode or U_LineNum to attach to, and the combo has nothing to choose from. That is the cause of both symptoms.

I plan a FillResourceComboBox step, run before writing to the form, in two places. One is the UIUDOBean.LoadToForm path, implemented explicitly so the plain call reached from LoadToFormWithoutComboBoxes still leaves the combos alone. The other is an override of LoadToFormAfterLoad, which then calls the base. I prefer this to filling the combo from a form event handler. The bean owns operationResources and operationResourceProperties, so the empty lines and the combo values stay consistent with the data being shown. For each resource with a nonzero U_OprRscCode, I add an empty property line carrying its U_OprRscCode, with U_LineNum set to the count of its lines plus one. I skip this if the resource already has a line with an empty U_PrpCode, so repeated loads do not pile up blanks. Then I look up resCbx by UniqueID. If the form has none, I return after the lines are added. Otherwise I clear its values by index and add each resource's U_OprRscCode, described by its U_RscCode.

The blank lines must not reach the database. I will override Validate to delete every property line with an empty U_PrpCode. It walks backwards so that DelRowAtPos does not shift the remaining indexes. It then returns true. I still need to look at whether the base Validate does checks this override would skip. The plus-one numbering assumes the existing lines are numbered 1 to n, which probably holds but is worth checking. The new code uses Linq and SAPbouiCOM, so both usings are needed. The old comment becomes a summary saying that LoadToFormWithoutComboBoxes leaves the combo boxes' valid values as they are.

The tests should cover two cases through the real screen, after finding operation OPX, which has resources 1 and 2. In the first, an existing line on resource 2 has its condition changed from EQ to GT, and after saving the table holds exactly that one line, "2 RP1 GT". This shows the existing line is kept and no blank line is stored. In the second, property RP1 is picked on the blank line of resource 1, and the saved table holds exactly "1 RP1".